The paging and record-navigation queries (list, first, last, previous, next) for customer email and many other screens fail when the session ID is not a plain number. The session ID is placed into the generated EXEC text as a bare token, so any value with letters or dashes produces invalid SQL and the screen fails to load or navigate. The session ID should reach the stored procedures as a proper string literal. A missing value should still work, and the other arguments should keep their current form. This needs to be consistent across every model that builds these calls.

Today the SysData section of this model builds each stored procedure call by concatenating text. ALL, RowFirst, RowLast, RowPrevious and RowNext all produce "EXEC sysDataPaging_CustomerEmail @pUserID = …, @pSessionID = …, @pSearch = …" and then the paging or button arguments. The search text goes through Utils.valNull, which probably quotes it or emits NULL. The user ID and the session ID both come straight from Utils.GetSessionValue with a default of "-1" and are dropped in unquoted.

An unquoted user entry ID is fine because it is numeric. The session ID is the problem. As soon as it holds anything other than digits, such as a GUID-style or alphanumeric token, SQL Server reads it as an identifier or a syntax error instead of a value. So the session ID has to be emitted as a quoted literal.

I could copy the search argument and use Utils.valNull, but that helper's name suggests it is meant for user-entered search text, and its empty-string handling may not be what I want here. Instead I will wrap the session value with Utils.SingleQuotesExceptNull. The intent is to quote the value unless it is null, in which case SQL NULL is emitted. I still need to check how it treats an empty string, and whether it doubles embedded single quotes so that a stray quote cannot break the statement. Moving the whole thing to parameterised commands would be the cleaner long-term direction. However, these methods return strings that callers execute elsewhere, and that contract is shared by many models, so changing it is out of scope. Quoting keeps the signature and call sites untouched.

Some edge cases follow. The default "-1" will now become '-1'. If a procedure still declares @pSessionID as an integer, SQL Server will implicitly convert '-1', but a real non-numeric session ID would then fail on conversion. Each stored procedure's parameter type probably needs to be a character type, and that needs a look on the database side. The user ID stays unquoted, and the search, page number, page size, button and entry ID arguments are unchanged.

The same pattern repeats across the codebase, so this is not a one-file fix. Other models build "exec {SysDataSP}_List" calls with interpolated strings and a "0" default, some inside conditional compilation blocks. At least one model passes arguments positionally rather than by name. Every one of those needs the same wrapping around Sessions.SessionID, in every navigation method. I should search for all uses of GetSessionValue(Sessions.SessionID so that no screen is left emitting a bare token. Any hand-written SQL that embeds the session ID elsewhere deserves the same check.

A test should pin down the generated text for each method. With a session value like "abc-123", the output should contain @pSessionID = 'abc-123'. With no session value set, it should contain '-1'. If the helper passes null through, the output should contain NULL rather than an empty or quoted token. The user ID fragment and the trailing paging, button and entry arguments should match their current output exactly. For the positional model, the test should check that the second argument is now quoted.